The linearity-check calculations live inside the QA editor, so nothing outside the UI can reuse them, and tests cannot exercise linearity summaries or APS and grace-period flags without the editor. They should be usable from the shared data-import layer, and the editor should keep loading saved tests the same way. Checkboxes must still follow the XML QA certification indicator values exactly: only Yes checks the grace-period box and the LOW, MID and HIGH APS boxes.

The linearity editor reads a stored TestSummaryData into its form. It checks chkGracePeriod when GracePeriodIndicator equals IndicatorType.Yes. For each gas level it fetches the summary through GetLinearityGasSummary_ and checks chkLowAPS, chkMidAPS or chkHighAPS the same way from APSIndicator. Every other value clears the box. Those comparisons use the bare name IndicatorType and depend on whatever the imported namespaces make it mean. The sibling partial-class file assigns values such as FlowLessThanMinimum, NoRecord and Normal. That suggests the bare name may not always mean the XmlQACert enum.

The plan is to move LinearityFunctions into Lantarel.Breeze.DataImport, so this file needs that namespace imported. Once it is imported, I expect the bare IndicatorType to become ambiguous, or to point at a different type, probably because more than one imported namespace has a type of that name. I could rely on an import alias, as the new test files do with IndicatorType = Lantarel.Breeze.XmlQACert.IndicatorType. I would rather qualify each use as XmlQACert.IndicatorType. The properties being compared are XmlQACert types, and the qualified name says so at each use and does not depend on import order. The sibling file needs the same treatment: its LinearityFunctions import now points at DataImport, and its APS assignments become XmlQACert.IndicatorType.Item1, Item0 and Blank.

Behaviour should not change. Yes checks the box and anything else, including Item0 and Blank, clears it. Tests built on QAPlantFixture should pin down linearity summaries that carry Item0 grace-period and APS indicators. They should also confirm that an APS-passing but LE-failing level yields Item1 with the percent error rounded by component type.